The ModelItemUtils helper and its callers use misspelled or cryptic names, such as a public property called "ImmediateChilds" and a field called "_vSrv". This makes the layout code harder to read and search. Give the property, the field and the related locals clear, correctly spelled English names without changing behaviour.

ModelItemUtils wraps a ModelItem and a ViewService. It stores the service in a field named _vSrv, which only the View getter uses as a fallback when there is no action property with a view. The public ImmediateChilds property returns the children in a fixed key order, and the connector code relies on that order to put the True branch before the False branch. I'm renaming the field to _viewService and the property to ImmediateChildren. The getter bodies and the ordering stay exactly as they are. Only the names change.

Because the property is public, every caller has to change with it. That includes the layout code that walks children and passes the list into CalculatePosition and CalculateConnector, which is a good place to also rename childs, reChild and wf. The unit tests also read the property. I'll search the rest of the project for other uses. The existing tests, which check child count and identity, need only the new name. Their assertions should still pass unchanged, and that shows behaviour is preserved.